The field value creation code no longer matches the current field and value-type definitions. It still refers to a card-tree field type, an "undefined" value type and a whitespace option on the string parser, so it will not build. It needs to work with card-reference fields, the "none" value type and the parser's current options. Long-string and default text values must still keep their whitespace exactly as given. Callers that have no object name should not have to pass one. Without this, fields cannot be created at all.

Both CreateFieldValue overloads, the value-type resolution step and the single-value helper branch on fieldDefinition.Type and on IshValueType. They still use FieldType.CardTree, IshValueType.undefined and StringParser.ParseString with allowWhiteSpace: true. The related field classes now use the lower-case IshValueType members none, id, element, value and label. They switch on FieldType.LOV, FieldType.CardReference and FieldType.Card. The old names in this file therefore do not resolve, and my job is to bring it in line without changing what it does.

The type renames map directly. Wherever Card and CardTree share a case, CardReference takes CardTree's place, so card-reference fields keep the same path. In the object overload the runtime type of the value still picks id parsing. In the string overload the 'id' value type still picks it. In the single-value helper the value still goes through CardValueParser.ParseCardValue. In the resolution step, the early return for undefined or value becomes none or value. label is still rejected with InvalidValueTypeForFieldTypeException before that check. Card, CardReference and LOV still return the requested type unchanged. Other field types still get the warning and the fallback. The request-side code does the same thing apart from label: it treats none, value and label as pass-through and checks id and element against LOV, CardReference and Card. I could add a mapping layer that turns the old names into the new ones, but that would only preserve names nothing else uses. Renaming in place is cleaner.

The parser call needs care. allowWhiteSpace: true existed so that long strings, and the default branch of the single-value helper, keep leading, trailing and repeated whitespace. The field writer sets xml:space="preserve" for the same reason. With the current parameters this becomes allowEmpty: true together with trimValue: false. I still need to confirm in StringParser that this pair accepts an empty or whitespace-only value and returns it untouched. If allowEmpty is stricter than the old flag, whitespace-only input might be rejected where it used to pass. The LongString early return stays outside the try in the string overload. A parse failure there is therefore still not wrapped in InvalidFieldValueException, which the doc comments say.

objectName gets a default of null on both overloads. InvalidFieldValueException now has a constructor that takes objectName = null and turns null into an empty string, so callers with no object context can skip the argument. The two overloads differ by value type, object against string. A call that passes a string still binds to the string overload, and the optional parameter does not add any ambiguity there. Existing callers that pass objectName positionally are unaffected.

Other code has to move too. Any remaining uses of CardTree, undefined, the old capitalised IshValueType members or allowWhiteSpace elsewhere in the project need the same rename. Unqualified Enumerations references may need to be fully qualified, as the field classes now do, if the name has become ambiguous. Those still need a look across the project.

Tests should pin down several things. A long-string field given "  a  b  " comes back with its spaces intact. An empty long-string value is accepted. A plain string through the single-value helper's default branch also keeps its whitespace. A CardReference field takes the card path in both overloads, including id parsing when the value type is id. Passing none or value to resolution returns it unchanged. label still throws. A number field given element logs the warning and is treated as value. Calling CreateFieldValue without objectName works, and any wrapped failure reports an empty object name.